When a certificate form is opened without being logged in, the login prompt it shows behaves differently from logging in through the account menu. Logging in from here should have exactly the same effect as logging in from the menu. Dismissing the prompt should still open no form.

Right now this branch builds its own LoginRegisterForm(true) and shows it. It returns if either UserLoginRequestData or UserLoginResponseData is null. Otherwise it copies both into MainForm.userLoginRequest and MainForm.userLoginResponse. That is a second copy of the login flow. Whatever else tsAccountLogin_Click does after a successful login probably never happens on this path, such as refreshing menus or status. The two copies can also drift apart. I'd rather call tsAccountLogin_Click(sender, e) whenever userLoginResponse is null, so there is one login flow to maintain.

After that call I check userLoginResponse again and return if it is still null. This keeps the rule that a dismissed login opens neither the SSL form nor the other one. I still need to confirm that tsAccountLogin_Click does not depend on the type of sender, and that it sets both login fields only on success. A test should pin down three things. Cancelling opens no form. A successful login opens the right form for setting.CertificateType. The side effects of a menu login also show up here.